The addition operator on ElementyDoNarysowania is far longer than it needs to be. It copies every setting of the left operand and every one of its nine element lists into local variables, copies the lists again into "sum" locals, and only then assigns them to the result. This happens in both the branch where the right operand exists and the branch where it is null. This makes the operator hard to read and easy to get wrong when a new kind of element is added. I want it reduced to the essentials, with no change in behaviour.

The operator builds a new ElementyDoNarysowania from the first operand's myCanvasH, myCanvasW, WSP_X, WSP_Y, _jednostkiRysunkowe and _skala. It then fills the result's nine lists: polygons, polylines, lines, circles, arcs, the three label lists and the text list. If elemDoNar2 is not null, each list is the Concat of the two operands' lists materialised with ToList. If it is null, each result list is simply the first operand's list reference. Getting there takes three rounds of temporaries: one copying the first operand's fields, one copying the second operand's fields, and one holding the sums. Those temporaries do nothing. They add noise, and adding a tenth list type means touching six places instead of two.

I'll pass the first operand's fields straight into the constructor call. In each branch I'll assign each result list directly from the operand expressions. The non-null branch keeps Concat followed by ToList, so the result still gets fresh lists that don't alias either input. The null branch keeps assigning the first operand's list references as they are. That sharing exists today and I'm keeping it exactly. Whether it should be a copy is a separate question, and changing it here would turn a cleanup into a behaviour change.

I also considered collapsing both branches into one expression with a null-conditional, such as concatenating with elemDoNar2?.listaX ?? an empty sequence. That would quietly change the null case: it would start producing copies instead of shared references. So I'm keeping the if/else structure. A helper that loops over the nine lists generically doesn't fit either, because each list has its own element type. That would need reflection or a common base type, which is more machinery than the problem deserves.

On edge cases, a null elemDoNar1 still throws when its fields are read, just as it does now; the order of evaluation doesn't change that. If any list on either operand is null while the right operand is not null, Concat throws in both the old and new code, so nothing changes there. Element objects are not cloned in either version. The concatenated lists hold the same element references as before. The constructor also runs with identical arguments, so any list setup it does is overwritten the same way as before.

Nothing else should need to change. The operator's signature and the names of the list fields stay the same. Callers that use + to merge drawing sets, possibly with a null right-hand side, see the same results. I should still search for uses of the operator to confirm none depends on something I haven't considered, but behaviour is unchanged by construction.

A test should pin down three things. First, adding two instances gives lists whose counts and order match the first operand's items followed by the second's, for every one of the nine lists. Second, the result's lists are new instances, so mutating them doesn't affect the inputs. Third, adding null returns an object whose lists are the very same references as the first operand's, and whose canvas size, coordinates, units and scale come from the first operand.